The aspect-ratio scaler computes the screen ratio when the component is created, not when scaling runs. If the resolution or window size differs by then, objects get scaled wrongly. The ratio should reflect the screen size at the moment the scaling is applied.

Right now `currentRatio` is a public field initialised in its declaration from `Screen.width` and `Screen.height`. That initializer runs when the component instance is constructed, which is earlier than `Main` and possibly before the screen dimensions are final. Unity generally discourages calling the Unity API from field initializers for exactly this reason. `Main` then divides `m_NativeRatio` by whatever stale value was captured. The doc comment even says the size is read at creation, which is the behaviour I want to reverse.

The fix is to leave the field declared but uninitialised and assign it as the first step in `Main`, before the scale factor is computed. I keep it a public field rather than making it a local, because the inspector or other scripts probably read it. That still needs a look. One consequence is that any value set in the inspector is now overwritten when `Main` runs. I also update the doc comment to match. If `Screen.height` can be zero the division misbehaves, but that risk is unchanged. A test should set a screen size after the component is created and check that `currentRatio` and the resulting scale use that size.